The font-scaling helper in UserDesign.SMGui.Common keeps its computed point size in a local called `num`. That name says nothing about what the value is. The value has to stay above zero because the Font constructor throws on non-positive sizes, so it needs a clear name. I want the code to read plainly, with no change in behaviour for any screen size or font style.

Right now the method takes `font.Size`, subtracts `subSize`, and takes a further 2f off when width is under 1024 and height is under 768. It then builds a new System.Drawing.Font from the font family and that value. The style is Bold|Italic, Bold, Italic or Regular, depending on the source font's flags. The comment right above the local warns that the result must stay positive, but the local is just called `num`. A reader has to follow it into four constructor calls to learn that it is the point size. I'm renaming it to `fontSize` and updating every use. That way the comment, the variable and the constructor argument all say the same thing.

This is a rename only. The subtraction, the resolution check, the style branching and the final `return font` stay as they are. It doesn't add a clamp for non-positive sizes. That guard is worth considering separately, but it would change behaviour. The variable is method-local, so nothing outside the method is affected. The existing tests, or a quick check that each style branch still returns the same size and style, should be enough to confirm nothing moved.